When a marking file is sent to a marker whose firmware lacks 3D marking, the filter should reset and report only the object groups that are actually linked to a 3D shape. Today, groups that were never linked seem to be treated as linked too, so they get changed and listed in the user message. The fix should keep the same number of usable shape IDs.

The settings class defines three application-scoped values for 3D shape IDs. ThreeDimensionalShapeIdInit defaults to -1, and the valid range runs from ThreeDimensionalShapeIdMin 0 to ThreeDimensionalShapeIdMax 15. So 0 is a real shape ID. The trouble is probably that a new ObjectGroup's RelatedThreeDimensionalShapeId starts at the int default of 0, not at -1. That makes an unlinked group look like it points at shape 0, and the marking data filter then resets it and names it along with the groups that really are linked. I'd rather shift the numbering so it starts at 1: Init becomes 0, Min 1 and Max 16. The range still holds sixteen IDs, and "no shape" now matches the default value, so I don't have to find every place a group gets built and set it to -1 there.

Any code that checks for -1 directly, or that treats 0 as a valid shape, still needs a look, as does the value of ThreeDimensionalShape.UnassignableId. A test should add one unlinked group and one group linked to shape 3, run the filter against firmware without 3D marking, and check two things: the linked group ends up at UnassignableId, and the message has exactly one ID line, a "Change: " line naming ID2. The test project also needs internals access.